The Google product feed gives every product a link that points at the bare site root, for example "http://shop.test/", with no product slug after it. The link should lead to the product's own page: the site URL, a slash, then the product's slug as held in Url_Lookup. Google Shopping sends shoppers to that link and checks it against the landing page, so a feed full of home-page links is useless and may be rejected. The integration test for the feed should insert a real slug and expect it to appear in the link.

In the feed builder, ProductLink is currently built as SiteURL + "/" + newproduct.ProductDetailSlug. The comment beside it already describes the wanted shape: site URL, a slash, the slug. The integration test shows what actually comes out. It expects "http://shop.test/" in the link column, so ProductDetailSlug is probably empty when the feed is built. My guess is that the field is never filled from the product, or that it reads an old column while the real slugs now live in Url_Lookup. In either case the slug is missing and only the slash survives.

The cleaner fix is to ask the product for its primary slug through GetPrimarySlug, which I expect resolves against the Url_Lookup rows. The alternative is to keep reading ProductDetailSlug and fill it in earlier, but that keeps a second copy of the slug that can drift from the lookup table. I still need to check what GetPrimarySlug returns when a product has no active Url_Lookup row, or has several. If it returns null or an empty string, the link falls back to "site/" exactly as it does today. That is no worse than now, but it would be worth confirming it does not throw. I should also check whether "primary" means the single row with IsActive = 1 or something else.

The integration test has to change to match. It should insert a Url_Lookup row for the test product with ProductDetailId and EntityId both set to the product id, EntityName 'product', Slug 'red-kettle' and IsActive 1. It should then expect "http://shop.test/red-kettle" in the sixth column, where it expects "http://shop.test/" today. Cleanup must delete that Url_Lookup row before the Product_Detail delete, because the row probably has a foreign key to the product. It can reuse the existing @p1 parameter, since that already holds the product id.

The test should pin down that the slug actually shows up in the link. The rest of the line should stay as it is now, including the title, the cleaned-up description, the image URL, the availability, and the trailing GTIN, shipping and weight columns. That confirms the change touches only the link column.